The scene printout in our headless Unity host leaves out colours. Tests cannot tell a tinted Text or Image from a plain one, so colour feedback such as a highlighted tab or a greyed label goes unchecked. Any Text or Image whose colour differs from the component's usual default should show that colour as a hex code. Also, after a scene loads, its scripts only start on the next frame. They should start right away, so that the first look at a new scene already reflects what their Start methods did.

Right now Frame calls Engine.StartAndUpdate as a single step. The scene-loading path builds the scene and wakes every root, but calls nothing that starts scripts. Any Start work in the new scene, such as setting labels, colours or active panels, waits for the next Frame. A print taken right after the load shows the scene before Start has run. I'll split the engine call into StartAll and UpdateAll. Frame then calls both, in the same order as before. The load path calls StartAll once after the wake loop. StartAll probably needs to skip components that have already started, so the next Frame doesn't start them again. That belongs in the engine, and I still need to check it there.

For colours, Print currently shows a Text's string, an Image's override sprite name and a few states, but never a colour. I'll add a small Tint helper that returns nothing when the colour equals a given baseline. Otherwise it returns a space, then # and RRGGBB, with AA added only when alpha isn't 255. For Text the baseline is (50,50,50,255). For Image it is opaque white. Keeping the baselines quiet avoids cluttering every existing expected output. The Text tint goes after the quoted string. The Image tint becomes its own entry, trimmed. Colour is compared as Color32, which keeps the output stable after byte rounding.

Tests should pin down a few things. A default-coloured Text prints as before. A red Text prints #FF0000. A half-transparent Image gets the alpha byte. Start runs during a scene load, before the first Frame, and doesn't run twice. Existing expected printouts that rely on the old Start timing need a look.